The local names across these child windows are inconsistent and hard to read. CheckValidate tracks its result in chkFlag, and nearby code uses terse names like c, returnS and col. Each name should say what it holds and follow the prefix style used elsewhere, so the screens are easier to maintain. Behaviour must stay exactly the same.

In CheckValidate the outcome is held in chkFlag. It starts true and is set to false when strMessage is non-empty, before the message is shown through commonStatic.MessageBoxInformation. It is also set to false in the catch block, which shows ex.Message instead, and then it is returned. The logic is fine; only the name is the problem. I'm renaming it to blnResult, which matches the Hungarian-style prefixes (strMessage, obj..., list...) this code already uses and says plainly that this is the method's boolean result.

This is a rename only. The declaration, both assignments and the return all have to change together so nothing is left referring to the old name. No control flow or message text changes. The same cleanup is being done in sibling windows: c becomes originalSource, and returnS and col become objreturndbmlWMHeader and listWMHeader. A test only needs to confirm that CheckValidate still returns false and shows the message both when fields are missing and when an exception is thrown.